The humidity subscription formatter, like its sibling formatters, registers itself with the old ClientEvent and DeviceEvent identifiers. The protocol library now exposes its message IDs and subscription event types differently, and its sensor DTOs sit inside a ClientSensorDtos container. The formatter must build and register against the current protocol definitions.

Right now HumidityReadingUpdatedFormatter passes (ushort) ClientEvent.HumidityReadingUpdated and (ushort) DeviceEvent.HumidityReadingUpdated to the SubscriptionFormatter base constructor. It imports ClientSensorDtos as if it were a namespace. In the protocol assembly, ClientSensorDtos is a type that nests the DTOs, so I need a `using static` to reach HumidityUpdated unqualified. The message IDs now come from ClientMessageId in Belretor.RENTEVAN.Protocol.Client.Protocol, as DEVICE_HUMIDITY_READING_UPDATED, and the event kind from SubscriptionEventType.DeviceHumidityReadingUpdated.

I am keeping the casts to ushort and the base constructor signature, so registration keeps working the same way. I am not adding local aliases or mapping tables. The GNSS, CO2, hall-effect, alarm, beacon and device formatters get the same edit so that nothing still uses ClientEvent or DeviceEvent. It still needs a check that the numeric values match the old ones. A test should check that a humidity reading message with the new ID routes to this formatter and yields a HumidityReadingUpdated.